The upload service code is full of compiler and analyzer noise. There are redundant casts, duplicated assignments, locals that are assigned but never read, and long fully-qualified type names where a using directive already covers the namespace. This clutters the warning list and hides real problems. The goal is to clean up these spots in the service implementation so it reads cleanly and builds without those warnings, while behaviour stays exactly the same.

In the service implementation, the constructor pattern-matches `config is GlobalConfiguration c` and then casts `c as GlobalConfiguration` again. That cast is redundant because `c` is already typed, so `_config = c` is enough. In the failure branch, `validation = true` is set twice around reading `error_msg`, so I drop the second one. Later, after `OnProcessActionWithResult`, a local `id` is taken from `res.Item2` and is probably never read. I'll confirm that nothing further down the method uses it before removing it. `OnReportProcessResult` spells out `EvmeTor.Market.Core.CommResult<JObject>`, and its local uses `Market.Core.CommResult<JObject>`. Both can become plain `CommResult<JObject>`, provided the file already imports the namespace or the name resolves unambiguously. I need to check that no other `CommResult` type is in scope, or the short name will bind to the wrong one.

I'm doing the same kind of cleanup across the related files, since they share the same habits. That covers `LocalStorage` and `JSON` calls written with full namespaces, `Model.Entity` prefixes, unused `checkStr`, `postBodyStr` and `store_name` locals, and the extra `formObj` local around `GetCacheForm<FrmSplitUploadSetting>`. Removing the unused `JSON.ToJSONString` calls drops serialization work whose result was discarded. Nothing should change at runtime apart from that. There is no behaviour to pin in a new test. The check is that the solution builds with fewer warnings and that the existing upload and report paths still pass.